Opening a file in the online editor, or opening a project's details page, goes to a tenant URL that is not localized for the user's account. Links that open Language Cloud web pages should land on the account's localized webpage, so users see the right page for their account.

Right now the open-in-editor path parses fileTaskId as a Guid, turns it into a 24-character id, formats Constants.FileInOnlineEditorUrl with it, and passes the result to _languageCloudUriHelper.GetLanguageCloudWithTenantUrl before handing that to _processStarter.StartBrowser. The project details path works the same way with the Mongo id and Constants.ProjectDetailsUrl. Both go through the plain tenant URL builder, which is why they do not reach the localized account page. I want the URI helper to build a localized account webpage from the same tenant id and relative path, and I am switching these callers over to it.

Building the URL on the helper keeps the change small. The Guid parsing and id conversion stay as they are, so a non-Guid task id still throws FormatException. I also need to drop the Constants namespace import that goes unused in the project operations file, and look for other callers of the old method. A test should check that the browser is started with the localized URL for a known tenant and task id.